The IFC4 entity readers still report parse failures with the all-caps ERROR member of Obtevia.Messages.Type. The message type now spells its members in Pascal case, as Error. Because of this, the importers no longer agree with the messaging API, and the build breaks wherever the old name is used. This covers IfcRailing and the other generated readers such as IfcOccupant, IfcContextDependentUnit, IfcBooleanClippingResult and IfcLightIntensityDistribution. Every parse-failure report in these readers should use Error. Messages, fallbacks and the success flag must behave exactly as before.

Right now the IfcRailing reader takes each attribute in turn: ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. For each one it picks the data slot, or uses "$" when the slot is out of range, and tries ImportIO.TryFromIfcString. When parsing fails it sets parseOk to false. It then reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a text of the form "IfcRailing <id> : Cannot parse Entry<...> from <c>". Finally it puts in a null Entry, using IfcId.Null for references or IfcRailingTypeEnum.NULL for the predefined type. The item is still built from whatever values were parsed.

What needs to change is only the name of the message-type member. The readers refer to ERROR, and the Obtevia messaging API is meant to expose Error. Every Handle call in these readers has to be updated. I could keep ERROR as an alias in the enum to soften the move, but that leaves two spellings of the same severity. It also just puts off the clean-up in generated code that is repeated this many times. Renaming at every call site keeps one clear form. The same rename is needed in the sibling readers that share this pattern. IfcContextDependentUnit, IfcBooleanClippingResult, IfcLightIntensityDistribution and IfcOccupant all call Handle with ERROR in the same way, and further entity files probably do too. I should search the whole project for Messages.Type.ERROR so that none is missed, including any outside the Ifc4 namespace.

I have to keep the message text exactly as it is in each reader. The IfcRailing reader builds it by plain concatenation, and IfcOccupant uses interpolation with nameof. Those styles differ between files and I leave them alone. Changing the wording would disturb anyone who matches on these strings. The predefinedType message in IfcRailing says "Entry<Ifc4.IfcRailingTypeEnum>" while the others say "Entry<IfcId>". Those stay as they are as well. The "$" default for missing slots, the parseOk and success flags, and the null fallbacks also stay unchanged. Only the severity argument changes.

I need to look at a few edge cases. If anything compares message types, or switches on them by name or by the string form of the enum, that code has to move to Error too. Logging that prints the enum name would now show "Error" instead of "ERROR". That is worth noting for anyone filtering logs. If the readers are produced by a generator, its template also has to emit Error. Otherwise the next regeneration would bring back the old name. I still need to check whether such a template is part of the project.

There is nothing else to redesign. The control flow of the readers does not change. Whether an entity counts as parsed successfully depends on parseOk or success, and that is unaffected.

A test should give the IfcRailing reader a malformed attribute, for example a bad entry at index 1 or a bad predefinedType. It should then check four things: that a message of type Error reaches the message handler, that the text is the same as before, that the returned flag is false, and that the item still exists with the null fallback in that field. A similar check on one of the sibling readers, such as IfcBooleanClippingResult with a bad operand, would confirm the rename reached the other entity readers too. A clean compile of the whole project with no remaining reference to ERROR is the broad guard.